The timer setup in LevelManager carries a redundant float cast in the per-clue time calculation. It is code noise in a line that is already hard to read. The expression should be simplified with no change to the time a run gets.

When a timed run starts, LevelManager calls Timer.SetTime with Mathf.Lerp(maxTimePerClue, minTimePerClue, t) multiplied by clues.Count. Here t is currentRun divided by 10f. The code casts currentRun to float first, but the divisor is already the float literal 10f, so the division happens in float either way. The cast changes nothing: run 5 still gives 0.5. Mathf.Lerp clamps t, so runs past 10 still sit at minTimePerClue. Dropping the cast does not touch any of this. It matches the same kind of tidy-up elsewhere, such as the (float) on move in the map panel.

I keep 10f rather than changing it to 10. With an integer divisor, an integer currentRun would divide as integers, so t would be 0 for runs 0–9, and the comment's midpoint at run 5 would break. currentRun's type still needs a look: if it is an int, the promotion is implicit and the result is identical. There is no new logic to test. If I check anything, it is that SetTime gets the same value for runs 0, 5, 10 and above.